On Mono, the playback panel's status and elapsed-time labels in the main window show up blank, while on Windows they show text. The player status and elapsed time should be readable on both runtimes, centred vertically in the playback area as before.

In the layout code I place btnPause and btnStop, then compute statusY. That value centres txtPlayerStatus within rfraPlaybackW using the label's current Height, and both labels are then positioned from it. On Windows a label whose height is a little short for its font still draws its text, just clipped. Mono draws no line that the client area can't hold whole, so an undersized label renders nothing at all. That is probably why these two labels are empty on Mono.

I don't want to change Windows rendering, so only when Type.GetType("Mono.Runtime") is present do I set each label's Height to its PreferredHeight. I do this before statusY is computed so the centring uses the corrected height. Widths stay as they are. A check on Mono should show both labels' text and keep them centred. Windows layout should not move.